The rating dialog tests in StartScreenTests each open the dialog the same way themselves. Every test launches the game, calls rate() on the Main_button_1 script and advances one frame before it starts on stars, send or cancel. Because of this duplication, changing how the dialog is reached means editing four tests, and the repetition hides what each test is checking. The tests should share one setup step. Their behaviour and assertions must stay exactly as they are.

Right now LowStarsShowTheFeedbackForm, SendThanksAndClosesTheDialogASecondLater, HighStarsOpenThisAppsStorePage and CancelClosesTheDialogForGood all open with the same three calls: Launch(), Script<Main_button_1>().rate(), and Host.Frame(). Only after that does each one exercise rate_script, with star_3, star_1 plus send, star_45, or cancel. The setup is identical every time. The one per-test difference comes before it: the parameterized send test sets CultureInfo.CurrentUICulture ahead of launching. I plan to pull those three calls into a private helper on the test class and have each test call it.

The culture assignment has to stay in the send test ahead of the helper call, because Launch may read the UI culture when it starts. Moving the assignment after the helper, or into it, could change which toast text the test expects. I'm keeping the helper parameterless rather than adding a culture argument, since only one test needs a culture and the others would just pass a default. I'm also not turning this into constructor-level setup. StartMutesTheBackgroundAndOpensTheSelectionScreen and probably other tests in the class don't open the rating dialog, so a shared fixture would run rate() where it doesn't belong. Nothing in production code changes, and the existing tests are the check: they should pass without any change to their assertions.